Reviving after watching an ad takes 50 gems, as if the player had paid for the revival. Ad revivals should cost nothing. When a paid revival does take gems, the top info bar should show the new count whenever that bar exists, not only when the main lobby does.

When `UIMng` gets `Ingame_Revival_Finish`, it takes 50 gems from `PlayerInfo.gem`. It then calls `mTopInfoMng.PlayerInfoRefresh()`, but only after checking `mMainLobbyMng`. That is the wrong object to check. In game the lobby manager may be missing while the top bar is there, so the bar shows a stale count. If the lobby is present but the top bar is not, the call fails on a null. The check should be on `mTopInfoMng`, the object actually used. The advert branch for `mAdvertType == 2` also sends `Ingame_Revival_Finish` straight through `DataMng`. Paid revivals now reach that same event from the `GameRevival` server reply, so an ad revival would also take the 50 gems.

I'll have the ad path call `PlayerRevival()` rather than reuse the paid-revival event. I still need to check that `PlayerRevival()` brings the player back and closes the fail screen without touching gems. Tests should show that an ad revival leaves the gem count unchanged. They should also show that a paid revival takes exactly 50 and refreshes the top bar even with no lobby manager.